When saving the questionnaire selection fails, the in-memory setting still holds the new ticked keys even though nothing was saved. The error popup appears, but the app keeps acting on the unsaved selection. On failure, the previously saved keys should stay in effect, so memory matches what is actually stored.

Right now the save handler clears MainForm._jinryosilinfo.QuestionnaireKeys and refills it with the ticked items of _questionnaireList in display order, then runs the merge. In the else branch, which shows the FailToSave popup, nothing restores the keys. So a failed save leaves the shared object holding the new selection while storage holds the old one. I plan to copy the current keys into a list with ToList() before the Clear, because Clear empties the live list in place and a plain reference would be wiped too. In the failure branch I assign that copy back. Other approaches are possible, such as building a new list and assigning it only after a successful merge. But the merge probably reads the keys from the shared object, so they have to be set before it runs.

The same snapshot-and-restore pattern is going into the password and payment settings handlers, and it should stay consistent across all of them. A test should force the merge to fail and check that QuestionnaireKeys equals the original keys in the original order. A second test should make the merge succeed and check that the keys are the ticked items in display order.